Reopening the custom rate form for a saved rate with more than one rate marked free of charge should tick every matching box. Nothing checks this combination today, so a regression that ticks only one box would silently drop a no-charge setting on the next save.

The form's load code already tests each NoCharge flag on customRate in its own if, so a single-adult and a child 1 flag should both tick their boxes. I still want to make the flag block clearer and lock it down. I read the seven NoCharge flags through one local, lSavedRate, taken from customRate, so the block plainly reflects the saved rate as passed in. Whether CustomRate is a class or a struct, which decides if that local is a copy, still needs a look. ChargeMasterRoom and the price text boxes keep reading customRate directly. I am not merging the checks into an else-if chain, because every flag must stay independent.

The existing test already reopens SuhCustomRateForm after saving a rate whose NoChargeChild1 is true. I extend it by also setting NoChargeSingleAdult on that rate and opening a fresh form. It then asserts that checkBoxSingleadultRate and checkBoxChild1, found through Dialogs.Named, are both Checked. The test should dispose the form like the other cases do.